Gift code responses and growth fund level items carry integer status values whose meaning lives only in comments, or nowhere at all. Callers compare against bare numbers. Give these statuses named values so that code checking a successful redemption or a claimable fund level reads clearly and stays consistent.

GiftCodeResp holds a result code that is documented only by comments listing numeric meanings, such as 4 for a code mismatch, 5 for a code that can no longer be claimed and 6 for an unknown gift type. GrowthFundLevelItem has level and gold fields but no named meaning for its status value. Callers elsewhere probably compare against literals like 0 or 1. I'll add a nested EType enum to each class. For GiftCodeResp I only need the success value (spelled Sucess, to match what callers are likely to write) for now. For GrowthFundLevelItem I need Wrong, Right and Received.

I'll also add a CAN_RECEIVE int constant equal to Right. The proto fields are ints, so callers can compare without casting. Changing the field type to the enum would alter the protobuf contract, so I'll keep the wire format untouched. The call sites that use magic numbers still need to be found and switched to the new names. A test should check that Sucess is 0 and that CAN_RECEIVE is 1, so the values keep matching what the server sends.